The password recovery flow is only half covered. The existing test posts a login to /RecoverPassword for a user with no e-mail and checks for a redirect and the "Nao existe e-mail cadastrado!" message. Nothing checks what happens when the user does have an address: that a mail actually goes out to that address, and that the link inside it opens the change-password screen for the right user. A broken mail template or link would go unnoticed. I want an end-to-end test that captures the real recovery mail and follows its link.

Today the helper that creates a test user inserts a row into usuarios without an email column, so every user it makes has no address. The recovery test posts that user's login over HTTP and only asserts a redirect. It then calls the controller directly and expects the "no e-mail" message in TempData. The only branch ever exercised is the one that sends nothing. The HTTP redirect assertion proves little, because the no-mail branch redirects too.

First, the helper needs an optional email parameter that defaults to an empty string. It then inserts email alongside the other columns as a bound parameter. Existing callers keep getting users without an address, so the no-mail test stays as it is. I'll rename that test to say it covers recovery without mail. I'll also drop its HTTP post from there, since that post belongs in the new test where it means something.

For the sending side, the application probably builds its SMTP client from config.ini values, and I see no injection point for a fake sender. Adding one would change production code for the sake of a test. So the test runs its own minimal SMTP server: a TcpListener on loopback port 0, which lets the OS pick a free port and avoids collisions. The listener greets with 220 and answers 250 to every line until DATA. After DATA it replies 354, collects lines until the lone "." terminator, and returns them. Answering 250 to everything is deliberately loose. If the client attempts AUTH with the configured credentials, a plain 250 may or may not satisfy it, so that still needs checking against how the mail code connects. I then write elogin, esenha, eservidor, eporta and eassunto into the work directory's config.ini with cwrite. The values the code reads enciphered go through Cifra; the port and subject go in plain. This config file is shared state, so the test should probably not rely on the file's order relative to other tests.

With that in place, the test creates a user with an address and posts the login to /RecoverPassword expecting a redirect. It then waits on the captured mail with a 30-second WaitAsync, so a mail that never arrives fails the test instead of hanging it, and stops the listener afterwards.

The assertions should pin the behaviour that matters to a user. The message must be addressed to the user ("To:" with the user's address). The HTML body sits in a base64 MIME part, so I extract the block between "base64" and the next boundary, decode it as UTF-8, and find the /Modulos_senha? link. Convert.FromBase64String tolerates the line wrapping inside that block. The query string must decipher with decifrar back to the login, which ties the link to the right account. Finally, a GET on that link through the same browser client must return a page containing id="senha", proving it lands on the change-password form rather than an error or the login page.

A few edge cases remain. The regex assumes the HTML part is base64 encoded and followed by a boundary line beginning with "--". If the mail code switches to quoted-printable, the test will need adjusting. The link pattern stops at ">" or a space, which should match an href inside the template. The server accepts exactly one connection, which fits a single recovery mail.